When the WGS reference/operating point is set, the cosine of its latitude is written into the ETRS field instead of the WGS one. This leaves the WGS cosine unset or stale and the ETRS value corrupted. It should be stored where WGS-based conversions read it.

In both places that set the WGS operating point on SensorMain.S1DOFTrans, the code assigns OperPoint2_wgs, OperPoint3_wgs and iR_wgs. It then computes the cosine of the latitude (value1, or WGS[0], converted from degrees to radians) and writes it into cosPhi_etrs. That is a copy-paste slip. The WGS cosine never gets updated, and the ETRS cosine is overwritten with a WGS-derived value. The first setter goes on to compute ETRS parameters afterwards, and that code may set cosPhi_etrs itself; I still need to check this. The second setter does not visibly do so.

The fix is to target cosPhi_wgs in both spots, since the surrounding assignments all use the _wgs fields. I should also check whether any other path relied on the wrong assignment to fill cosPhi_etrs. A test should set a WGS operating point and assert that cosPhi_wgs equals cos(latitude). It should also assert that cosPhi_etrs is not overwritten by the WGS setter.